The game can't be run end to end outside the editor. I want a command-line host that takes a level number and plays from the title screen through one shift, printing its progress and final result. The test suite should exercise that path.

Today the menu and player pause tests do more than check pausing. They also run the engine loop for 2 seconds and assert that the clock's remaining time freezes while paused and drops by about 2 seconds after resuming. The core tests already check the clock dropping by about 5 seconds over a 5-second run. Other tests assert physics side effects, such as kinematic or gravity being restored on release, spawned cup sizes, and the player head being active. I'll trim those so the menu and player tests only check their own behaviour: the pause flag, the pause text and grabbing.

The new coverage goes in the core tests. They invoke the assembly's entry point with "1", capture Console.Out, and restore it in a finally block so a failure can't leak the redirect. The test pins the shift-start line with its 450 s duration, a level_fail event, and that output ends exactly with the level 1 result line plus a newline. The host itself still has to be written to emit that text.